Saving an alarm tag with a bad Modbus address misbehaves. If the address box holds text that is not a number, or a number too large to be a coil address, the save crashes instead of telling the user what is wrong. If the user picks a coil that another block already uses, the warning appears, but the block has already lost its old coil and the tag keeps the rejected address anyway. The save can also crash if the tag's previous address is not registered as a used coil. The user should get a clear message for invalid input. On a conflict, the tag and its old coil should stay as they were.

In the save handler, the code first releases the tag's previous coil. It indexes `usedCoils` with `Convert.ToInt16(newAT.sourceAddress)` and removes that entry if `sinkBlocktoTag` owns it. Only after that does it convert `textmod.Text` and check whether the new coil is free. That ordering causes three problems. The unguarded indexer throws when the old address has no entry in the dictionary. `Convert.ToInt16` on the box text throws on non-numeric or out-of-range input. And when another block owns the new coil, the old coil has already been removed before `getout` is set to false. After that, `sourceAddress` is overwritten with the rejected text regardless.

My plan is to parse the text once with `Int16.TryParse`. If parsing fails, I show a "whole number" message and return before any coil is touched. Values outside the Int16 range fail the parse too, so they get the same message. I reuse the parsed `coil` wherever the text was converted again. I also work out up front whether another block holds that coil. When it does, I skip releasing the old coil, so a rejected save leaves the dictionary unchanged.

I considered moving the conflict check above the release and restructuring the branches. But the existing add/else block already shows the message and clears `getout`, so a single precomputed flag is the smallest change that fixes the order of operations. I also add a `ContainsKey` guard before indexing the old address. The final `sourceAddress` assignment should only happen when `getout` is still true.

Some edge cases need care. Because the key is the parsed value, "07" and "7" still count as the same coil, and re-saving a coil this block already owns is still accepted quietly. The early return leaves the earlier `newAT.Alarm2*` fields set. That is probably harmless, but it is worth a look.

Tests should pin down the following:
- Non-numeric and out-of-range text shows the message and does not throw.
- A conflicting coil leaves the old coil registered to this block and `sourceAddress` unchanged.
- Moving to a free coil releases the old one and registers the new one.
- A stale `sourceAddress` with no entry in `usedCoils` does not crash.